Importing an IEC type file goes wrong in two ways. A structure with a member that is an array of a multi-word structure is laid out badly. A type declared with a standard type's name, such as TIME_OF_DAY, can replace the built-in type. Both should be handled correctly and checked by a test.

When the layout routine places structure members, its second step only places members whose base type is exactly 2 words (the check is == 2). A member like `l : Line`, whose type is an array of a 3-word structure, fails that check, so that step never gives it a word offset. I am widening the check to >= 2 so larger members get placed the same way. The separate name check in the validator only calls `IsValidVarName`. It does not see that TIME_OF_DAY already exists in `m_TblDataTypes` at an index below `m_StandardDataTypesCount`. Standard types are built in and never saved, so overwriting one cannot be right. I would rather reject the name as invalid in the validator than rely on the overwrite prompt, so answering "Yes" still does no harm. In the same pass I am fixing nearby problems: arrays with too few fields, `IndexOf` counts on short lines, short addresses, and closing the reader when an error occurs.

The test imports a file with `Holder` (an INT plus a `Line`) and a TIME_OF_DAY array. It checks that there is exactly one log line, starting with "TIME_OF_DAY:The name is not valid". It checks that `types[11]` still has array size 0. It also checks that `Holder` at index 17 has size 10, with `l` at offset 0 and `a` at offset 9.